When entering a compensation, the date lookup hands back one employee's duty details for any employee code passed in. That includes employees the user could never pick in the name lookup. It should answer only for employees that user can reach by level rights, where an individual user reaches only himself, and otherwise give the usual "Invalid Date" reply.

Today, once ShiftDate is converted with DateConvertion using the session date format, the handler calls GetEmployeeShiftDateDetails(ShiftDate, EmpCode) straight away. Nothing ties EmpCode to the logged-in user. The name lookup on the same page already limits who can be chosen through obj.SelectEmpName, which takes the session's EmpAutoID, UserGroupName and GradeLevel together with the level. The date request never applies that limit, so a hand-built URL with another code returns that person's punches and hours.

I want to run the same SelectEmpName query for EmpCode with the current level and fetch the details only if it returns a row. That way the date branch stays in step with whatever rule the name branch uses, and I don't write a second copy of it. When no row comes back I clear the response and write "Invalid Date," then end it, which is the reply the client script probably already handles. The test should check that an individual user gets "Week Day…" for his own code and "Invalid Date" for a colleague's code, and that his own entry still saves and edits.